In the DL1 simulator form, controls anchored to the right or bottom edges don't end up where their bounds say. Their gaps to the window edges come out wrong, so the window looks broken. They should keep their designed margins at the intended window size and as the window is resized.

Right now InitializeComponent gives every control explicit Bounds and adds them all with Controls.AddRange. Only after that does it set Size to 580 by 390. WinForms anchoring records each control's distance to the parent's edges against the parent's size when the control is placed. Here that is still the form's default size. The later resize then moves or stretches right- and bottom-anchored controls, probably including listBoxSent, by the difference, so the margins drift. The simplest fix is to set Size first, before any bounds or anchors are applied, so the recorded distances match the final window. I'll add a short comment so nobody moves it back to the end.

I could instead compute the bounds from the final size, or set anchors after sizing. Both are more scattered and easier to get wrong. The same pattern appears in the other forms, the 580 and 595 wide ones, so they need the same reordering. Size includes the border, not just ClientSize, so the margins still depend on the frame thickness of the platform. I'm not trying to change that here.

A test should construct the form and check that an anchored control's right and bottom gaps to the client area equal the designed ones. It should also check that the gaps hold after a resize.